Code outside the tariffication module, such as the games list view model and the tests, asks the container for the ITarifsService interface, but the module only registers the concrete TarifsService. Resolving the interface has to work, and it must return the same single tariffs instance the module already uses.

Today RegisterTypes calls RegisterSingleton<TarifsService>() and registers nothing for ITarifsService, which comes from LauncherCoreLibrary.Services.Tarification. Anything that needs the abstraction therefore gets no answer from the container. GameViewModel is built with app.Resolve<ITarifsService>(), and paid-session code probably depends on it too. A second RegisterSingleton<ITarifsService, TarifsService>() would probably create a second TarifsService, so tariff state would be split between two objects. I would rather add a plain Register<ITarifsService, TarifsService>() mapping. Unity builds that type through the existing singleton registration, so both keys hand back one object. I'll note that in a comment because the plain Register looks wrong at first glance. The file also needs the Tarification using.

A test should resolve ITarifsService and TarifsService and assert they are the same reference. It should also check that a GameViewModel built with the interface sees the same tariffs that the paid-session flow charges against.